The Spartan record parsers hard-code the block tag offset 730000000 everywhere they build or check start and end tags. That covers the measurement history file tag, the per-block start tags, the MeasAnyData footer check, and the other parsers. The base parser class already defines this value once, but the subclasses repeat the literal. Tag handling should come from one shared definition so the magic number cannot drift between parsers and the code reads clearly.

This parser builds the measurement history file tag as 730000000 plus the MeasurementHistory enum value. It builds the matching end tag as that enum value minus 730000000. Inside the block loop it recovers a BlockTagSpartan by subtracting 730000000 from starttag. When it reads a measurement record, it accepts the footer only if the CRC matches and endtag equals MeasAnyData minus 730000000. SpartanRecordParser already holds TagStart as 730000000 and TagEnd as -730000000, but both are private, so subclasses can't see them and copy the literal instead.

My plan is to make TagStart and TagEnd protected in the base class and use them in the subclasses. Start tags become TagStart plus the enum value. End tags become the enum value plus TagEnd, since TagEnd is already negative. Decoding a start tag subtracts TagStart. Each rewritten expression gives the same integer as before, so parsing behaviour does not change. I'm using the existing base constants rather than adding a local one in each file, because a per-file constant would keep the duplication. IncrementalEndTag stays private because it isn't needed here.

The same literal shows up in the overall-data parser and in the time-history bad-header notes, so those files get the same treatment. I still need to search the rest of the project for leftover 730000000 literals, and probably check that every parser touched really derives from SpartanRecordParser. A test should check that known good measurement history and MeasAnyData blocks still parse as good records. It should also check that a footer with a wrong end tag or CRC is still rejected.